The FluidFS SMB protocol configuration object still reaches its Get and Modify request classes through a "Methods." qualifier. Those request classes now belong to the same FluidFSObjects namespace as the object, so the qualified names no longer match where they live and the file stops compiling with the rest of the project. Please bring this object in line so that methodNameList, both Get overloads, Update and GetModifyMethod refer to the request classes where they now are. Callers should see the same public members, return types and method names as before.

Today this class names FluidFsSmbProtocolConfigurationGetMethod and FluidFsSmbProtocolConfigurationModifyMethod as Methods.X in seven places. These are the two entries of the static methodNameList, the instance Get, Update, the static Get that takes an instanceId, and GetModifyMethod, whose return type also carries the qualifier. The object itself sits in DraneVio.Api.Objects.FluidFSObjects. The request classes are probably being declared directly in that namespace as well, judging by how the NAS volume request classes are set up. If so, a Methods sub-namespace no longer resolves and every qualified reference breaks.

I could keep the old spelling with a using alias or a shim namespace called Methods. That would only hide the move and leave two ways to name the same type. Dropping the qualifier is simpler, because the types resolve from the enclosing namespace without any using directive. Nothing else in the file changes. methodNameList still reads each class's static methodName, so the names stay tied to the classes and do not turn into hand-typed literals. The return type of GetModifyMethod is the same class under a shorter name, so callers that already import the namespace keep working. Callers that wrote Methods.FluidFsSmbProtocolConfigurationModifyMethod themselves will need the same edit, and that still needs a search across the project.

Both request classes need to end up in FluidFSObjects with a public static methodName; I still need to confirm that in their files. The NAS volume side shows how this can go wrong. There the obsolete request classes are listed by string literals, and the attach-replication class moves its methodName declaration. So I should check that neither SMB class is marked obsolete and that each methodName is declared exactly once. A test should pin methodNameList to the two expected names in order. It should also construct the Modify method through GetModifyMethod and check that it carries the object's InstanceId.